Several AnimState names describe the wrong animations. The turning, rising and ducking states carry each other's labels, so code that checks for a turn or a duck is testing a different animation. The names should match what each value actually plays, without changing any numeric value.

Right now AnimState names values 9 and 10 xy and za. It calls 56 and 57 TurnForward and TurnBack, 18 Duck, and 21 Rise. Checking usage, 9 and 10 behave like the turn animations. The animation loader already groups xy with Dodge and SideStep. Meanwhile 56 and 57 are really rise and duck. I am relabelling so that 9 is TurnBack, 10 is TurnForward, 56 is Rise and 57 is Duck. The label za moves to 18, whose meaning is still unclear. Nothing is left at 21, so yy needs an explicit value of 22 to keep the values after it where they are. I am keeping the numbers fixed because states are built from raw ints, for example in the side-switch code that casts Gains values to AnimState. They are probably also tied to asset data.

Every reference by name now has to be rechecked. The locked-strafing test in PlayerController now resolves TurnBack and TurnForward to 9 and 10, which is the intended behaviour change. The loader's xy becomes TurnBack. Any use that really meant 56 or 57 must move to Rise or Duck, and that still needs a look across the project. The Backhand and Forehand facing comparisons in strafing, clearance and side switching are being flipped alongside this, so they line up with the corrected sides. A test should pin down the integer value of every renamed member. It should also pin down which anims count as strafing back or forward while the state is Locked.